The file manager tree models use vague or misspelled local names such as `data`, `key`, `source`, `tmp`, `gi`, `girectories`, `pp` and a plural `_categories` field. These make the directory-walking code hard to follow. Rename them descriptively, with no change in behaviour.

In the year model's child-loading code, the outer loop variable `data` is really a date directory path. `key` is the night ID parsed from the last path segment after the backslash. `source` is the night returned by `NightDetailAll`. I'll rename them `datePath`, `nightID` and `night`, so the code states that each date folder holds night folders named by ID. The parsing and the `FileManagerNightDataModel` construction stay exactly as they are. A trailing separator or a non-numeric folder name still makes `long.Parse` throw, and that is unchanged.

The same pattern repeats across the sibling models. The night, target and directory-source models use `girectories` and `gi` for directory paths. The night model uses `tmp` for the equipment suffix and for the split position parts. The target model uses `pp` for the parent category. The directory source has a `_categories` field and a constructor parameter holding a single `FileCategories` value, so I'll make those singular. Doing all of them together keeps naming consistent. This is a pure rename, so existing tests that build the tree from a sample folder layout should pass as they are.